The cross-section guide page (and its sibling road-manager pages) calls the list adapters' SetItemChecked and the drawing's ZoomAll in a form that no longer matches the shared API. The page should build again, and tapping a row should still check it and zoom the drawing to fit.

Right now the item-click handler in this page calls this.SectionAdapter.SetItemChecked(e.Position) with a single argument. It then calls ParentActivity.Drawing.ZoomAll() with no argument. The preselect code at view creation and ZoomToAll also call ZoomAll() bare. The preselect code already passes an explicit false to SetItemChecked(0, false), which suggests the two-argument form is the one the adapter expects. The drawing call probably needs its boolean too. The sibling pages (template positions, vertical and horizontal alignment) and the other zoom call sites are moving the same way.

I will pass true at every click and zoom site in this page, and leave the preselect's false alone. That keeps the first row quietly checked when the list is non-empty, guarded by the CrossSections.Count > 0 check. I still need to confirm what the boolean on ZoomAll means so that passing true keeps today's behaviour. A test should check two things: a tap checks the tapped row and zooms to fit, and an empty list does not preselect.